Today the KDS board writes the account-wide KDS settings itself, so one kitchen terminal can change appearance for every station on the account. Account settings should be managed only by the admin. Each terminal's own display choices should stay local to that terminal, so stations stop overwriting each other.

KdsSettingsRepository reads the account's KDS settings through GET /v1/kds/settings and exposes them as a KdsAccountSettings record holding the KdsAppearance plus the raw JsonObject. Its summary says the board writes them back as settings.set commands. That path is what lets a single terminal push changes that every station sees. The fix is to make the board a reader only. The admin owns the account document, and what a terminal chooses for itself goes into its local prefs. In this file that means rewording the summary to say the admin sets these settings. The read path itself stays as it is.

I keep the repository and do not delete it, because the board still needs the account defaults. The real work is elsewhere. The settings.set command emission has to be removed from the board. Per-terminal choices have to move into local prefs, probably with the prefs value overriding the account appearance. A test should check that changing a setting on the board sends no settings.set command. It should also check that the effective appearance combines the account settings with the local prefs, and that fields missing from the document keep their defaults.